On the developer sign-up list page, any logged-in developer can delete any building sign-up by changing the id in the delete link, including sign-ups for another developer's buildings. A developer should only be able to delete sign-ups for buildings they own.

Today, on first load, when `flag` is "del" the page builds a `cylaRex.BLL.YX_Building_Registration` and calls `Delete` with whatever `Request["a"]` holds. Nothing relates that `Reg_ID` to the user in `Session["admin"]`, so the id alone decides what gets deleted. I want the delete to run only when the registration belongs to one of the current user's buildings. That means a `YX_Building_Registration` row whose `BU_ID` is in `YX_Building` with `BU_Username` equal to the session name.

I could push this check into the BLL `Delete` or put the ownership condition in its SQL. But other callers may use that method, so I keep the check on this page. It runs as a parameterized count through `sqlHelper.ExecuteScalar`, and the delete is gated on a count above zero. A missing session becomes an empty name and matches nothing. A non-numeric `a` still throws in `Convert.ToInt32`, which the existing `Delete` call already did. A test should insert a sign-up for another developer's building and request its delete link. It should then confirm that the row is still there, and that deleting one's own sign-up still works.